The legacy app-info reader builds the paths to the old Titanium preferences file and database by hard-coding "/data/data/" plus Constants.PackageName. This breaks whenever the installed package name differs, or when the data folder lives elsewhere, as it does under a test device. The legacy upgrade then cannot find the old app's data. The reader should find these files wherever the app's private data folder actually is.

Right now LegacyAppInfo sets TITANIUM_PROPERTIES_FILE and TITANIUM_DB_FILE as readonly fields when the object is built. Each one formats a "/data/data/{0}/..." path from Constants.PackageName. The existing comment already admits the limit: these paths hold only while that constant matches the installed package. The runtime knows the true location through Android.App.Application.Context.ApplicationInfo.DataDir, so I'll build both paths from that, keeping the same relative parts, shared_prefs/titanium.xml and databases/SelritraDb.

I'm making them expression-bodied properties rather than readonly fields, so DataDir is read each time a path is used and not once when the object is built. That matters if LegacyAppInfo is created before the application context is ready, or if a test device swaps the data folder between runs. The cost is an extra lookup on each use, which is trivial. The doc comment should now just say the paths live under the private data folder. A test of the legacy upgrade should plant titanium.xml and SelritraDb in the device's data folder and check that GetAppID reads them.